When goods are delivered from the handheld against an A/R reserve invoice, the demo back end does not record the delivery properly. The invoice line's open quantity never goes down, the invoice never shows fewer open lines, and the delivery document gets no lines at all. Deliveries, from sales orders or reserve invoices, should carry one line per delivered transaction line, and reserve invoices should show what is still left to deliver.

In the delivery processing loop, each mobile transaction line's open or ready-to-process entries are collected and the matching SalesOrder is looked up. Nothing else happens to the base document at that point, and no DeliveryLine is written, so the delivery header has no lines. When the line's BaseDocType is ARInvoice, I find the ARReserveInvoiceLine by BaseDocEntry and BaseDocLine. The entries are counted in the inventory unit, and the invoice line's open quantity is in its own unit. So I divide the summed quantity by ItemsPerUnit before subtracting it, and clamp the result at zero so an over-delivery cannot go negative. When the line's open quantity hits zero, the parent ARReserveInvoice loses one from LineCountOpen. For sales-order bases the reserve lookup yields null and is skipped.

Every transaction line then gets a DeliveryLine. It uses the line's index in the list as LineNumber and VisualOrder, and the item's InventoryUoMName as the unit with ItemsUnitMsr of 1, matching how the receipt side now stores stock in the inventory unit. Quantity and remaining open quantity are both the entries' sum, and base entry, line and type point back to the source. A test should deliver part of a reserve invoice line with ItemsPerUnit above 1 and check that the open quantity drops in the line's unit. Delivering the rest should bring it to zero and lower LineCountOpen. The delivery should get one line per transaction line.